The power wizard's cycle detector settings panel can fail in three ways. It crashes when it is refreshed while no cycle detector exists. It can throw when a stored hysteresis value is larger than the current span allows. It shows the wrong hysteresis when the static and dynamic values change, because the box displays whichever changed last rather than the one in use. The panel should stay stable and show the active hysteresis.

The UI refresh handler wrapped in InvokeOnUI reads cycleDetector.Source straight away. When the detector is null, that throws. I want the handler to still update the enabled state of the controls through SetEnabledUI, passing the null detector and powerWizardHardwareManager, and then return. It should not skip the refresh entirely, because the controls need to show as disabled when there is no detector. In the fixed hysteresis branch, the handler sets nudHysteresis.Increment to ui_span / 20 and then assigns hysteresis directly to Value. If the detector's stored hysteresis is larger than ui_span, that assignment probably exceeds the control's Maximum, and NumericUpDown throws. I'll clamp it with Math.Min(ui_span, hysteresis). The clamp covers the upper bound only, and a value below the control's Minimum would still need a look.

The property-changed switch calls SetHysteresisUI on both "HysteresisStatic" and "HysteresisDynamic". An update to the inactive value therefore overwrites what the box shows. I'll make each case conditional on UseHysteresisDynamic, so only the value currently in use reaches the UI. Switching the mode itself is handled by the "UseHysteresisDynamic" case, which I'm leaving alone. Tests should cover a null detector refresh, an oversized static hysteresis, and a change to the inactive hysteresis value, which should leave the displayed value as it was.